Several helpers on Module1 have short names that say nothing about what they do, such as kyh, krl and kyk. Anyone reading the batch export event or the pipe series code has to look up each one to learn what it returns or releases. These helpers should have descriptive names, with no change in behaviour, so their callers read clearly.

In this file there are two callers. checkRegistryStatus calls Module1.kyh() and turns the result into a string. That string is the version subkey appended to the product's HKEY_CURRENT_USER path, and kyh itself just returns CRevApplication.version() as a char array. PipeSeriesInjectable.releaseSeries passes m_series to Module1.krl(series, 1u), which frees the memory with Marshal.FreeHGlobal. The comments in both places also name these helpers, so a reader meets the opaque names twice. I am renaming the definitions in Module1 to VersionKey and FreeNative. In the same pass, kyk becomes ManageUserSymbols, and the startup flags and lock accessors get readable names. Here I only update the call sites and the two comments.

I am choosing a plain rename over adding wrapper methods with good names. Wrappers would leave the cryptic names in place and give each helper two names. This is a pure rename, so the arguments, the registry path and the release call stay exactly as they are. Other callers of kyh or krl elsewhere in the project probably need the same update, and I still need to search for them. The main check is that the project builds with no references left to the old names. A useful test confirms that the registry path still ends with the version string, and that releaseSeries still frees a non-null series once.